The print dialog still refers to print enum members and message identifiers by names that no longer say what they mean. Examples are PrintPattern.Inverse for what is really a 180° rotation, PrintSpeed.Slow, and opaque codes such as I0060, I0100, I0123 and I0125 for the validation prompts. Across the forms and layers, these members and messages are getting names that describe their meaning, and this dialog has to follow. Its behaviour must stay exactly as it is: the same radio-button mappings, the same validation messages, and the same focus handling.

Right now this print form builds two lookup tables in its constructor. One maps PrintPattern values to the normal and 180-degree radio buttons. The other maps PrintSpeed and PrintFirstFeed values to the image radio buttons. When options are gathered, PrintPattern is set to Inverse only when radioButton180RotatePrint is checked, and to Normal in every other case. Validation shows MessageId.I0060 for any out-of-range numeric field (copies, start/end block, length correction, per-option fields), I0100 when the end block is before the start block, I0125 when a single print exceeds the tape length, and I0123 when the copies exceed the maximum tape length.

The trouble is vocabulary, not behaviour. "Inverse" suggests mirroring, but the button's name makes it a rotation. "Slow" does not match the naming the rest of the settings are moving to. The I-numbers tell a reader nothing without a lookup table. The other forms are being moved to Rotation180, PrintSpeed.Low, Print_FieldCheck, Print_BlockOrder, Print_PartOverallLength and Print_CopiesOverallLength. Another dialog already swaps its MSI_060/MSI_123/MSI_125 calls for those same Print_ identifiers. If this file keeps the old members, it stops compiling once the enums and MessageId are renamed.

I could add the new names as aliases next to the old ones. That would keep two spellings alive and invite drift, so I am doing a straight rename. Each old identifier maps one-to-one to a new one. I0060 becomes Print_FieldCheck at all four call sites, which matches how the other dialog collapses MSI_060 into Print_FieldCheck. The arguments stay the same at each site: min/max with string.Empty, or the length unit display name, or option.suffix. The explanatory comment next to the PrintPattern assignment has to say Rotation180 too, or it will contradict the code.

The edge cases are about keeping behaviour fixed. The ternary must still default to Normal whenever the rotate button is unchecked. The dictionary keys have to stay distinct after renaming, because a collision would throw at construction. Focus handling must not move: Cancel still takes focus on the over-length case, copies on the multi-length case, and the start block on a bad block order. The underlying message text and its format placeholders also have to be the same under the new IDs. I still need to check the message resource table to be sure each new ID carries the same string and argument count as the one it replaces.

Other files need the same treatment, and they are changing alongside this one. The other print dialog's DuplexPrinting.TwoSides becomes On. The layout layers rename LayoutMode, PitchCut, CharSpan, MediaCategory, CharSize and similar members. Anything that persists these enums by name, such as settings files or serialized documents, could break on a rename. Storage by numeric value would not. I need to check how PrintPattern and PrintSpeed are saved, and probably keep their underlying values fixed.

A test should pin down that checking radioButton180RotatePrint yields PrintPattern.Rotation180 and unchecking it yields Normal. It should confirm that the PrintSpeed.Low key selects radioButtonSpeedOn. It should also confirm that each validation failure raises the expected renamed message with the same arguments and focuses the same control as before. A round-trip of saved print settings through the renamed enums would catch any serialization regression.